The tween and time-formatting helpers are still reached through `JalsaLiaFunctionScript`, a name that doesn't fit the project's `CS` prefix used everywhere else. Callers should go through `CSFunctionScript`, which is the name users will refer to. That way the codebase is consistent and a single helper class holds these utilities. The result screen, HUD, character select and menus must animate exactly as before.

Right now `CSResultRecordScript` calls `JalsaLiaFunctionScript.TimeFtoS` to format `m_CurrentTime` into `m_ValueLabel`. In `ShowRecord` it calls `JalsaLiaFunctionScript.LocalScaleTo` and `ColorTo` to pop in the new-record sprite, with `NewRecordFinish` as the callback. Many sibling scripts use the same helper: the result control, the countdown HUD, character select, level scene switch, rank star and stage menu. So this is a project-wide rename, not a local fix. The helpers are probably moving into, or already exist on, `CSFunctionScript` with the same signatures. I'm only changing the class qualifier at each call site. Every argument stays as it is: target, end value, duration, ease, callback and delay.

Adding a forwarding alias would be less work, but it would keep the old name around, so I'd rather switch every caller. I still need to check that `CSFunctionScript` exposes `TimeFtoS`, `LocalScaleTo`, `ColorTo` and `LocalMoveTo` with matching optional parameters. I also need to search for any callers left on the old name. The project should compile and the animations should look the same. A test should pin down that `TimeFtoS` output is unchanged and that `NewRecordFinish` still fires.